The debugger front-ends no longer agree on the names of the debugger states, capabilities and allowed commands. The MAUI toolbar still refers to names such as Idle, Suspended, StopFinished, the StepInto capability, StartWithoutDebugging, BreakAll and Evaluate. The other front-ends have their own mismatched names too. As a result the UI projects probably no longer build against the shared debugger types. Every front-end should use the same names from the shared types, so the toolbars and menus compile and keep enabling, disabling and showing their buttons exactly as they do now.

The MAUI toolbar's state-update method reads Debugger?.State and falls back to an "idle" value when there is no debugger. It then sets IsEnabled on each button. Start and Start Without Debugging are enabled when idle or suspended. Compile is enabled only when idle. Stop is enabled in any state except idle and the finished-stop state. Break All is enabled only while running. Step Into and Step Over are enabled when suspended, or when idle if the debugger advertises the capability to begin by stepping. Step Out and Evaluate are enabled only when suspended. Run To Cursor is enabled when suspended or idle. The visibility method maps each button to a flag in AllowedDebuggerCommands. The problem is not this logic. The problem is that the identifiers it uses, DebuggerState.Idle, Suspended, StopFinished, DebuggerCapabilities.StepInto, and AllowedDebuggerCommands.StartWithoutDebugging, BreakAll and Evaluate, do not match the names the other front-ends are settling on.

The shared vocabulary is probably DebuggerState.None, Break, Running and Stopping. For capabilities it is BreakOnStart. For commands it is Start, StartWithoutDebug, Stop, Break, EvaluateExpression, Compile, RunToCursor and the step commands. I still want to confirm those members in the enum definitions. The WinForms menu, the WinForms toolstrip and the MAUI menu each drifted in their own way: Paused, NotStarted, StoppedDebugging, Stopped, SupportOfStep, HasNoDebugging, StopDebugging. So the fix is a rename pass across all of them toward that one set. The other option is to add aliases or extra enum members so each front-end keeps its own spelling. I am rejecting that because aliases would keep the vocabulary fragmented, and flag enums with duplicate values make HasFlag checks harder to reason about.

The mapping has to preserve meaning, not only compile. Idle becomes None, and it is also the fallback when Debugger is null. Suspended becomes Break. The state that turns Stop off becomes Stopping. The step-from-rest capability becomes BreakOnStart. That capability is what lets a session start in break mode, so it fits what the step buttons need when there is no session yet. On the command side, BreakAll becomes Break, Evaluate becomes EvaluateExpression, and StartWithoutDebugging becomes StartWithoutDebug. I will keep each enable condition structurally identical, including which buttons also require Debugger != null and which rely on state alone.

There are edge cases to keep. With a null debugger the state reads as None, so Run To Cursor stays enabled while Stop, Break All and Evaluate stay disabled, just as the existing comment describes. Stop must remain enabled through Running and any startup phase and turn off only at None and Stopping. That matches what the WinForms menu and toolstrip now check. The front-ends differ slightly: the toolstrip allows Start Without Debugging in Break, while the MAUI menu allows it only in None. Harmonising that is a behaviour change, so I am leaving it out of a rename. The comments in this method still say Idle, Suspended and "StepInto capability". Their meaning still holds, but the wording should probably be brought in line later.

Other files change as well. The WinForms menu, the MAUI menu and the WinForms toolstrip all need the same renames. Any remaining code that references the old members needs a search, including view models, the debugger implementations that set State and Capabilities, and the hosts that build AllowedDebuggerCommands. Missing one of those would be a compile error, or a visibility flag that silently never matches.

A test should feed each DebuggerState value, with and without a debugger and with and without BreakOnStart, through the enable logic. It should assert the resulting button states, especially Stop being off at None and Stopping and the step buttons at None depending on BreakOnStart. A second check should turn on each AllowedDebuggerCommands flag alone and confirm that only the matching button becomes visible.